The MOUSE_COMMAND enum does not cover every notification the mouse sends. Product-information notifications have no name, and code that expects the wireless or RF status notification under other names cannot refer to it. Named values are needed so these messages can be dispatched and handled.

MOUSE_COMMAND currently ends its notification block with NOTIFY_WIRELESS_MOUSE_STATUS at 0x199, NOTIFY_FOR_CHARGE_STATUS at 0x299 and NOTIFY_FOR_CURRENT_BATTERY at 0x399. The 0x?99 codes appear to rise by 0x100 per kind of notification. I give the product-information notification the next step, 0x499, and note beside it that the value is not fixed by the code. It is an inferred index and should be checked against real device traffic.

The wireless-firmware status and RF-status-changed notifications look like the same message as the wireless mouse status. So I alias both names to NOTIFY_WIRELESS_MOUSE_STATUS instead of giving them new numbers, which would never match what the device sends. Because of the aliasing, switch statements over the enum cannot have separate cases for these names, and ToString on the value returns only one of them. Callers that compare or log these values probably need a look. A test should check that the aliases equal 0x199 and that 0x499 maps to the device-information name.